The shared security-level enumeration now uses the names Unknown, Administrator, Operator and Viewer, and the hex-string helper is no longer reached as a string extension. The BDR series driver still uses the old level names (GUEST, USER, OPERATOR, MEDIA) and the old extension call, so it no longer builds. It needs to use the new names and report recorder account permissions in the same terms as the other camera drivers.

GetUserSecurityLevel starts at GUEST. It loads the account settings if none are cached, then sets the level from each setting's flags. Menu or camera permission gives USER, PTZ gives OPERATOR, and live or playback gives MEDIA. None of these names exist any more, so each one has to be mapped to the new set. I start at Unknown, because that is what the NSeries code treats as "no level established yet" before it tries Administrator, Operator and Viewer in turn. Menu or camera permission maps to Administrator, since those rights let the user change device configuration. PTZ maps to Operator. Live or playback maps to Viewer. If the device returns no accounts, or no flag matches, the result stays Unknown rather than a guest level.

The playback-bar parsing also calls StringToByteArray as an extension on the hex string. That method is probably now only a static on HexConvert, so I call HexConvert.StringToByteArray with the same string. The bytes passed to ParsePlaybackBar should be unchanged. The `using SearchMethods` directive looks unused, and I want to confirm that the build still passes without it before I drop it. Other drivers also need the same renames, so I will check that nothing else in this file refers to the old names. A test should check each permission combination against its level, the no-accounts case returning Unknown, and that a known hex playback bar still produces the same intervals.